Key strings for race chests, totems, placers and world-boss runs are scattered across the gameplay code as repeated string literals, and the race tier count is a bare 3 in several loops. A typo in one spot would quietly break lookups. Each name should have a single shared definition.

In this file, RaceOf reads the race id from an item's m_customData under the literal "clans_race", and SerialOf reads "clans_serial". Whatever stamps these values onto the chest item probably uses the same strings typed in again. If the writer and these readers ever drift apart, RaceOf quietly returns 0, which no destination accepts, and SerialOf returns 0. Nothing fails loudly. The same literals, such as "clans_clan", "clans_activity" and the totem prefab names, are repeated across the tomb, placer, world-boss runner, activity service and prefab setup code. I'm moving all of them onto ClansPrefabs. Here that means RaceIdData and RaceSerialData, while the others get ClanKey, ActivityKey, RaceTiers and similar.

The values must stay exactly the same strings. Otherwise chests and ZDOs saved in existing worlds stop matching. The parse logic and the zero fallback stay unchanged. I still need to check the code that stamps these fields so it uses the same constants. A test should stamp an item and confirm that RaceOf and SerialOf read the values back correctly.